The interop wrappers in `MonoBehaviourSingleton<T>` no longer match the `il2cpp_runtime_invoke` binding they call. That binding takes its exception slot as an output argument, while every wrapper passes its exception pointer by reference. The affected wrappers are `AwakeInternalV`, `GetOrCreateInstance`, `Quit`, `Awake`, `Reset`, `GetDefaultNameV` and the constructor.

Each call should pass that slot the way the binding expects, so the project builds again. Native exceptions must still be rethrown as managed ones, and return values must be converted exactly as they are today. The same mismatch exists in other wrapper classes.

Every wrapper in this class follows the same pattern. It checks the instance with `Il2CppObjectBaseToPtrNotNull`, sets `ptr` to `IntPtr.Zero` and sets the argument pointer `intPtr` to null. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance, the arguments and the exception slot, and passes that slot to `Il2CppException.RaiseExceptionIfNecessary`. The instance is `IntPtr.Zero` for the static `GetOrCreateInstance` and `Quit`. The two virtual members, `AwakeInternalV` and `GetDefaultNameV`, first resolve the method through `il2cpp_object_get_virtual_method` on `this`. Today the exception slot is passed as `ref ptr`.

The exception slot is purely an output: the native side writes it and the wrapper only reads it afterwards. The `il2cpp_runtime_invoke` binding in use probably now declares that parameter as `out`. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls stops compiling. The fix is to pass `out ptr` at each call site and leave everything else alone.

The code suggests two other options. I could add a `ref` overload of the binding, or route every call through a small helper that hides the argument kind. Either one adds a second way to make the same native call. An overload would also keep implying that the callee reads the incoming value, which it does not. Passing `out` matches what the native call does and keeps the wrappers a direct, uniform call.

The existing `IntPtr.Zero` initialiser is redundant with `out`, but it is harmless. Removing it would only create noise across many methods, so I keep it. For the same reason I leave `intPtr2` assigned even in the void wrappers where it is unused.

The method resolution does not change. The virtual lookup for `AwakeInternalV` and `GetDefaultNameV` stays, and `Awake` keeps calling through its base method pointer with no lookup. The order of operations also stays the same: the exception check still runs before `GetOrCreateInstance` wraps its result with `PointerToValueGeneric<T>`, and before `GetDefaultNameV` converts its string with `Il2CppStringToManaged`. That order matters because a failed call must throw rather than hand back a meaningless pointer. Arguments are still passed as a null pointer cast to `void**`.

The same mismatch exists outside this class, so those call sites need the identical switch:
- `InteractiveObject`, in its `UIPoint`, `ShowUIPoint` and `InteractiveID` accessors and in `Init`.
- `InputCodeGen`, where the struct receivers are unboxed before the call.
- `MonsterActionGroupParent`, in its two shield-state methods, which pass one argument through a stackalloc'd array.

Other wrapper files probably need the same change, so I will search the whole project for any remaining `ref` exception arguments to `il2cpp_runtime_invoke`.

The first test is that the build succeeds. Beyond that, a test should check three things:
- A wrapper around a native method that throws still raises a managed exception. This proves the output slot is still read after the call.
- A wrapper around a method that does not throw returns the right value. `GetOrCreateInstance` should return the instance, and `GetDefaultNameV` should return its string, or null when the native pointer is zero.
- Calling `AwakeInternalV` on a subclass runs the override, which confirms that virtual dispatch still works.